There is no test today showing that an advanced extraction can read a value out of the saved attachment's own contents, taking the text after a search pattern up to the end of the line. I want that pinned down so the feature can't silently regress.

The test class already drives rules through a server helper, `server.RunRule`, which takes a rule name, an attachment file name, its bytes and a sequence of actions, and returns the output folder. Next to it sits a test that stores CSV rows into a database. Extraction reading from `ExtractionSource.FILE_CONTENTS` with `ExtractionStrategy.END_OF_LINE` has no coverage, so breaking how the saved file is read or how the line end is found would go unnoticed. Only a test is needed. No production code has to change.

I build an `AdvancedExtractionAction` named "Amount" that searches for "Total:", takes text to the end of the line and removes spaces. I chain it to a `SaveMetaDataAction` whose `IndexFormat` is "{Amount}". That way I don't reach into internal state; I only check what lands on disk. The attachment is a small ASCII text with "Total: 42.50" on a middle line, so the line that follows checks that extraction stops at "\n" and doesn't run into "Thanks". The remove-spaces transform drops the space after the colon. The test then asserts that exactly one metadata file exists, found with `Single()` on the `METADATA_EXTENSION` pattern, and that it contains exactly "42.50".